When the same pie renderer is drawn more than once, for example after a resize or a colour change, the slices from the earlier drawing stay and are painted again under the new ones. A series with mixed-sign values can also sweep past a full circle. Each redraw should show only the current slices, sized correctly.

In ChartTypePie, Calculate adds slices to the pies ArrayList on every Draw but never empties it. A second Draw therefore paints the old slices, at the old size and colours, together with the new ones. I clear pies at the top of Calculate. The bar and line renderers have the same fault with their bars and lines lists, so they get the same clear. The total has a second problem. It is Math.Abs(ms.TotalValue()), the absolute value of a signed sum. Each slice takes its value's absolute size, so positives and negatives partly cancel in the total and the slices add up to more than 360°.

I compute the total by summing Math.Abs over the values instead. An empty or all-zero series gives a total of 0, and 360 divided by that is infinity, so I return early and draw no slices. The test should draw each renderer twice, the second time smaller and in Crimson, and check that none of the first drawing's colours is left.